DatasetParameterContainer is a partial class spread over many files, and several parts each declare the same fields: Tag, STD_LockingState_1 and some of the block target-mode fields. C# rejects duplicate members within one class. Each member should be declared once, so the container builds, and the dependency attributes that name these fields by string should still find them.

In this part of the container I declare Tag, DIPA_TargetMode_4, DIPA_FailSafeType_4 and STD_LockingState_1. The other parts of the same partial class in this namespace declare Tag, STD_LockingState_1 or both again, and some also declare their own target-mode fields. Members of a partial class share one scope, so those repeated names are duplicate-member errors. Renaming the copies in each file would fix the compile error, but it is the wrong fix. The DependencyAttribute entries refer to "STD_LockingState_1", "DIPA_TargetMode_4" and similar names as plain strings, and renamed fields would quietly break those links. So I drop the repeated declarations here and in the sibling parts. I keep DIPA_FailSafeType_4, which only this part declares and which DIPA_FailSafeValue_4 depends on by name.

The risk is removing every copy of a name. Each string target, including DIPA_TargetMode_4 for DIPA_OutStatus_4 and the DISP fields dropped in another part, must still be declared exactly once somewhere in the class. I still need to confirm that. A test should check that the project compiles. It should also use reflection to check that every string in the container's Dependency and RefreshParameters attributes resolves to exactly one field.